The per-user uMark folder and its Settings subfolder are each worked out in more than one place. The main window builds them itself, and the load-settings window keeps its own hard-coded copy that never creates the folder. Code without a main window, such as tests or Windows Forms parts, cannot get these paths. All callers should share one definition that creates missing folders and keeps a trailing separator.

Today MainWindow.AppDataDir joins the roaming ApplicationData path with "\uMark\" and creates that folder on any read that finds it missing. SettingsDir appends "\Settings\" to it and also creates that folder. Because AppDataDir already ends with a backslash, the settings path carries a doubled separator. LoadSettings repeats the same string in a private field by itself and never checks that the folder exists. So there are two definitions that can drift apart, and both of them need a window instance or a WPF form to reach. The program-wide Main module is the right home for the real logic. It keeps no WPF types in its fields, so tests and non-WPF code can load it. There, AppdataFolder builds the path with Path.Combine and ends it with Path.DirectorySeparatorChar.

I keep the MainWindow properties, with their value-discarding setters, as thin pass-throughs to Main.AppdataFolder and Main.SettingsDir. That way window code that reads them keeps working unchanged. LoadSettings switches to Main.SettingsDir. Callers build file paths by plain concatenation, so the trailing separator has to stay. A folder deleted while the app runs must be recreated on the next read. A test should delete the folders and then check that both Main properties exist again after a read. It should also check that each path ends with a separator, that SettingsDir sits under AppdataFolder, and that the MainWindow properties return the same strings.